The match_end6 mount order does not list each mount in the order it was first used. When a mount repeats across stretches, later mounts land in the slot of their stretch position and leave zero gaps. A mount first appearing in a late stretch, such as the tenth, can be misreported.

Where a mount is first seen in the match-end parse, the code adds it to mountItemPair and then writes mountSeq[i], with i being the mount's position in mount_instance_use. That code only runs for a mount not yet recorded, so repeated stretches leave holes. Mounts 2, 2, 5 give {2, 0, 5, 0, ...}. The report reads mount1_used, mount2_used and so on as the first, second and later distinct mounts, so the holes shift the values. A tenth stretch writes to index 9, which is probably beyond what match_end6 reads.

numOfMounts already counts distinct mounts and is incremented right after the write. Indexing by it packs the entries in order of first use. This is simpler than compacting the array afterwards. The index is bounded by the number of distinct mounts, not by the number of stretches, so long matches no longer push it out. I'll update the doc comment on mountSeq and the inline example to match.

A test should cover nine stretches of mount 1 followed by mount 3, and expect "mount1_used: 1, mount2_used: 3, mount3_used: 0".